The tree page configuration endpoint under api/PF should return, along with a form's tree, tree columns and buttons, its picture filters, each showing the code of its picture. The picture filter field list in the controller still names the old picture type, not the base-data picture in the BD namespace that the filter should link to.

In the button/filter query the controller builds SelectField entries for the picture filter, and the picture code entry is made from nameof(T_PF_PIC_FILTER.Nav_Picture) plus nameof(T_DIC_PICTURE.CODE). The picture filter entity is getting PAGE_FORM_ID, PICTURE_ID, NUM and a Nav_Picture typed as T_BD_PICTURE from NORNEZA.BaseData.Domain.Entities.BD. So the field path should name that type's CODE. Since nameof yields only "CODE", the select string stays "Nav_Picture.CODE" and the runtime query is the same. The point is that the field is tied to the type the navigation really points to, so a rename there is caught by the compiler. I add the BD using and leave the other select fields, such as NUM and the detail NAME and FIELD_TYPE, as they are.

Whether T_DIC_PICTURE is still referenced anywhere else still needs a look. The response model for the tree page gets form, tree, columns, buttons and picture filter properties, which the controller has to fill. A test should seed a form, its tree and another tree, columns and buttons for both trees, and a picture with code "P1" linked by a filter to the form. It should check that only that form's tree items come back and that the filter carries the picture code.